Several Blazor components, including DataTypeInput, still carry the same block of injected navigation, snackbar, dialog, breadcrumb, URL and app-state services that they no longer seem to use, plus some stale using directives. This clutter hides each component's real dependencies and asks the DI container to resolve services for nothing. The goal is to strip the unneeded members while keeping behaviour the same.

DataTypeInput derives from CancelableComponent and injects its localizer and DataTypesManager. It also injects NavigationHistory, NavigationManager, ISnackbar, IDialogService, IBreadcrumbService, ClientNavigationUrls and IAppStateManager. That same seven-service block turns up in RowsTable, SmallRowsTable, ViolationsHeader, VersionDesignerExpectedValueRangeForm and the column designer, so it was probably pasted in as boilerplate. The using for Client.Components.Common looks stale in the same way. I'll delete the seven properties and that using here. _localizer, _dataTypeManager and the EditContext cascading parameter stay.

The risk is that some of these members are used somewhere I don't expect. The .razor markup of each component, or a base class like CancelableComponent, might reference _snackbar or _navigationManager, so I still need to check before deleting rather than assume. The compiler will catch any miss, so the proof is a clean build of the client project. I'll also do a quick smoke test that the data-type input still renders and validates inside its EditForm.